The test fixtures seed the Role table with IDs that don't match the real role enumeration. There, Clinician is 1, Administrator is 2 and ClinicalAssistant is 8. As a result, clinicians created through the user code don't show up in clinician lists, reports or EDI exports under test. The seeds should use the real IDs so those paths are actually exercised.

The UserReportAndClinicianList test inserts a Role row with ID 2 labelled 'Clinician' and links person 10 to role 2. The other fixtures follow the same old scheme: 1 is Administrator, 2 is Clinician and 4 is ClinicalAssistant. The real EncoreRoleType values appear to be Clinician = 1, Administrator = 2 and ClinicalAssistant = 8, with 6 as CompanyAdministrator. This mismatch hides bugs. Queries that filter on the Clinician role by its numeric value would probably disagree with what the seeds say. Assertions that cast roles to int, such as the ones expecting 1 and 5, only pass by coincidence.

The fix is to make the seed data match the enum rather than adjust queries to fit the fake IDs. In this test that means Role (1, 'Clinician') and PersonRole (10, 1). The shared Seed method and the other fixtures need the same renumbering. The cast-to-int assertions should compare against EncoreRoleType members so they check meaning instead of raw numbers. A new test should pin down the end-to-end behaviour: a clinician created through NewProfile must appear in the EDI export's GetClinicianMappingList and GetClinicianForCompany.